The e64 upgrade tool prints nothing while it runs, because every step's log output is dropped. The upgrade context also lacks support for a firmware-version check step. Operators need visible progress and error messages, plus the version check, so upgrades can be followed and troubleshot.

Right now e64Context.Log has an empty body, so every message the steps pass through the shared context is silently thrown away. When an upgrade fails partway through, nothing shows what happened. The simplest fix is to write each message to the console with Console.WriteLine. The tool probably runs as a console program, so that output reaches the operator with no extra setup. A log file or a logging framework would bring in configuration that nothing here calls for.

The same context object backs every step interface, so a new firmware-version check step only needs e64Context to also implement IHttpCheckFirmwareVersionContext. I still need to confirm that the existing address, version and manufacturer members meet that interface's needs, or add whatever it requires. Separately, the manufacturer parsing now searches for the underscore after the last backslash. A test should cover a folder path containing an underscore, and should confirm that logged messages appear on standard output.